There are two problems. First, when a table is checked out, the settled house record keeps the card ID, deposit and serial number, but it does not keep the member's name and mobile number from when the table was opened, so the bill history cannot show who paid. Second, reservation arrival times print in 12-hour form, so an evening booking at 21:10 shows as 09:10. Settled records should carry the name and mobile, and arrival times should print as 24-hour clock times.

In the checkout path, the settled record is built field by field from houseInfo.HouseRecord: deposit, sno and cardId are copied, then useTime is computed by CalMoneyService.GetUseTime. membName and mobile are never set, so those columns stay empty even when a member card opened the table. I load the open record again with new HouseService().GetHouseInfoById(record.houseId) and copy membName and mobile from its HouseRecord. It would be simpler to read them straight from houseInfo.HouseRecord like the other fields, but that object may not have those fields filled in, so re-reading is the safer choice. That guess still needs a check against how houseInfo is loaded. The extra lookup assumes the house still exists at that point, which it should during checkout. The checkout test should assert that the stored record contains the member's name and mobile along with cardId and totals.

The time issue comes from the "hh:mm" format string, which uses the 12-hour clock and drops AM/PM. It appears in two places: the reserved-table reply (抵达时间) and the reservation summary list. I change both to "HH:mm". The tests currently use 10:30, which looks the same in both formats. They should use an evening time such as 21:10 so they fail under the old format.